The cloud certificate's domain name check is off by default. The DisableCloudCertificateDomainNameCheck setting does not feed into the configuration, so the check can be neither switched on nor off by a setting. Separately, if the cloud's feature-mapping response is JSON null, refreshing the assessment data crashes instead of reporting unexpected content. Both behaviours need fixing and tests that pin them.

Today DefaultDisableCloudCertificateDomainNameCheck is true, and the options code reads CloudCertificateDomainName but never reads the DisableCloudCertificateDomainNameCheck setting. I'll flip the default to false and read the setting through CorrectBooleanValue into a new SkipNamePinning property, the same way the bootstrapper partial-name flag is read. In the existing authentication test I'll assert that a fresh ConfigurationOptions has SkipNamePinning false. Then I'll set the value to "true" under StandInFixture.MtcKey and assert that it becomes true.

For the feature mapping, ExtractFeatureMappingContent returns null for a JSON "null" body, and probably for an empty one too. The caller then reads featureMapping.Count, and the comment in ExtractFeatureMappingContent says none of the caller's catch blocks handle the resulting NullReferenceException. I'd rather check for null next to the existing Count == 0 test than catch NullReferenceException. That way a null mapping and an empty one both take the UnexpectedContent path. The test will overwrite supported-features.json in the fixture's data folder with "null" and assert that RefreshCloudAssessmentData().Item2 is UnexpectedContent. It will restore the file in a finally block so later tests still see the real mapping.